The machine's settings, which the server side hands to other programs, keep their own list of recently logged-in operators. That list drifts from the one the operator windows actually maintain in the PDF report settings. Both should always show one list, free of blanks and duplicates.

Today `RecentOperators` in the system settings is a plain auto-property with its own `List<string>`, serialized with the rest. The operator windows keep their list in the PDF report settings, so the two lists are separate and the copy handed to other programs goes stale. Syncing them on save would just keep two stores. Instead I make the property `[XmlIgnore]` and let it read and write the `IPdfReportSettings` registered under `SettingsType.PdfReport`. That list is an `ObservableCollection<string>`, so the getter hands back a `ToList()` copy and the setter wraps the value in a new collection. Callers therefore have to assign the whole list, because editing the returned list does not write back.

When no settings service or PDF report settings is registered, the getter returns an empty list and the setter does nothing. Removing the list from the stored system settings also needs a look wherever old files or cleanup code touch it, probably `RemoveObsoleteSettings`. A test should register PDF report settings holding a blank and a duplicate, run `RemoveObsoleteSettings`, and check that both views give the same cleaned list.